Saving a cue under a different sound file leaves the cue playing its old file: the record keeps the previous play file. Choosing a new file, WAV or ogg, should make the cue play that file, and the old WAV itself must stay on disk.

Today the save path reads `play` from `GetPlayFilePath(qno)` before calling `SaveRecord`. So when the new `path` differs from the stored wave, the record is written with the new wave name but the old play file. For an ogg, the compressed branch runs only when `GetWaveFilePath` differs from `path`. After the save those two probably match, so no fresh copy is made. I'll detect the change by comparing `path` with `GetWaveFileName(qno)`. When they differ, I'll call `DeletePlayFile` before `SaveRecord`, while the record still names the old file. That ordering matters: the delete probably skips a WAV that is its own play file, so `bell.wav` survives.

I'll then point `play` at `path` for a WAV. For an ogg I'll set it to null and widen the compressed condition to `original != path || play == null`, so the copy is regenerated. I considered moving the delete after the save, but then it would target the new file. The test should save `rain.wav` over a `bell.wav` cue. It should check that `m_PlayFileName` and the reader's `FileName` are the new file and that `bell.wav` still exists.